When lines are compared, the search for a matching line never looks at the last line of the file or of the search window. A line that matches only the final line is therefore never paired. For example, right's "zulu" against left's last line "zulu" is reported wrong. The search should consider every line up to the real limit, so that end-of-file matches are found.

Both search loops, in lookNextSameLine and in the later loop that tracks notUseLine2, stop at Math.Min(startLineNo + lengthLimit, lines.Length) - 1. The comment says the -1 keeps the last line of the file or window from ever being returned. That is the bug. When the only line equal to comeLine is the final one, the search misses it, and the compare marks those lines as changed or extra when they match. Dropping the -1 makes the bound exclusive at the true end. getLine(i) then stays in range because i is still below lines.Length. I will remove the stale comment as well. I would rather not special-case the last line afterwards, because it belongs to the same loop bound.

Once last lines can be paired, back() walking upward can run past line 0. Its stop test should end the loop when the index goes below zero. Related fixes to the event flags and the search-wrap condition are going in alongside, but they are separate. Tests should pin two cases. First, left "alpha1, alpha, bravo, charlie" against right "alpha, bravo, charlie" should give infor1 of 2,0,0,0. Second, left "alpha, bravo, charlie, zulu" against right "alpha, zulu" should pair the two "zulu" lines.